The dashboard's custom selectable no longer compiles. Now that the project has its own Jalbelio.Navigation namespace, every unqualified mention of Navigation.Mode inside the Jalbelio.Dashboard namespace is taken to mean that namespace, not Unity UI's Navigation struct. This breaks the build for every screen that uses this component. Its left, right, up and down navigation, including the explicit, horizontal, vertical and none modes, must keep working exactly as it does today, and the file should resolve correctly against the project's namespaces. Any leftover unused imports can be tidied at the same time.

The class overrides FindSelectableOnLeft, Right, Up and Down. In each, if navigation.mode equals Explicit, it returns the matching selectOn target. Otherwise, if the Horizontal or Vertical bit is set in the mode, it calls FindSelectableFromContainer with the direction rotated by transform.rotation. Inside the container search, it skips any candidate that is this object, null, not interactable, or whose navigation mode is None. All of these checks name the enum as Navigation.Mode. That wording only worked while the simple name Navigation resolved to UnityEngine.UI.Navigation.

The cause is C# name lookup. The code sits in namespace Jalbelio.Dashboard. When it meets Navigation, the compiler searches the enclosing namespace Jalbelio before it gets to the file-level using directives. It finds Jalbelio.Navigation there, so Navigation.Mode is read as a member of that namespace and fails. The navigation property itself is untouched, because it is an inherited member, found before any namespace is searched. Only the type name is affected.

I could add an alias such as using UINavigation = UnityEngine.UI.Navigation, or rename the project namespace. Renaming would spread across many files, since other code already imports Jalbelio.Navigation. An alias adds a second name for a Unity type that readers would have to look up. Writing UnityEngine.UI.Navigation.Mode in full at the nine comparison sites is wordier, but it cannot be misread and cannot break again if more namespaces appear. I will also drop the UnityEngine.Serialization import, which is probably unused here. I still need to check that nothing in the file depends on it, such as a FormerlySerializedAs attribute. Other files in Jalbelio.* namespaces that write Navigation.Mode, or Navigation as a type, probably hit the same error and need a look too.

Behaviour must not change. The Explicit check still uses equality, and the Horizontal and Vertical checks still use a bitwise AND against zero. Horizontal must keep mapping to left and right, and Vertical to up and down. None-mode candidates must still be filtered out. A test should confirm that the file compiles. It should then check four things: in Explicit mode, each direction returns its assigned selectOn target; in Automatic mode, horizontal and vertical moves reach neighbours through the container search; a Horizontal-only selectable stops at the base fallback when moving vertically; and a neighbour set to None is never chosen.